On a GP25 pane set to "Custom Specify", changing the Custom Specify Type should show the right "Vertical Specify …" and "Horizontal Specify …" questions and fill them with sensible defaults. For a 3 wide by 2 high grid over 36 x 48, Daylight Opening asks for every lite's width and height. CL Coordinates asks for each bar's centerline. Hub(s) Width asks for one vertical value. We need this shown and filled correctly, and locked in by a test, so estimators see and edit the right dimensions.

When the Custom Specify Type answer changes on the first glass pane, QuestionChangeLogic has to decide which specify questions become visible and what values they start with. The counts follow from the layout. With 3 wide by 2 high, daylight opening needs three vertical entries (lite widths 12, 12, 12) and two horizontal entries (lite heights 24, 24). Centerline coordinates from the OS need one entry per bar: verticals at 12 and 24, a horizontal at 24. Hub width needs a single vertical entry for half the pattern and no horizontal ones. I still need to check that the visibility and defaults logic really produces exactly these numbers for each type. In particular, leftover questions from a previous type must not stay visible when the type changes, because that would throw the counts off.

The test loops over all three types on a freshly laid-out pattern each time. It clones the question before setting the answer and passes both to QuestionChangeLogic, the way the UI would. It matches questions by Visible and a BackendName starting with "Vertical Specify " or "Horizontal Specify ". For the hub case I only pin the count. Its value depends on hub geometry I don't want to hard-code, so I mark it with NaN and skip the value comparison there. For the other two types I compare CurrentFloatValue in order, which also fixes the question ordering.